When Analyse Quantities starts with nothing selected, the user picks categories such as Doors in the picker and confirms. The analysis then opens with no elements, because the element list is always left empty after the picker closes. The chosen categories should be analysed straight away, so that confirming the picker shows their elements grouped the usual way without a second reload.

InitFromEmptySelection shows the category picker and returns true on any OK result. It copies each chosen category into _selectedCategories but never fills the element list passed in by ref, so that list ends up empty, and the comment says callers must fetch elements again. GenericButton1_Click depends on this. Inside FormAnalyseQuantities1 the form closes with RefreshData and elements get reloaded there. Without that form, the data is rebuilt in place, from a list that holds nothing. The fix is to load each category's elements as it is added, using ElementInfoCS.GetCategoryElementInfoCS(allDocuments, dgvr, ref elements) inside the same try. That is simpler than adding another fetch step after the dialog closes.

If no category is chosen, the list stays empty and OK still returns true. A category whose element fetch throws is caught by the existing catch, after it has already been added to _selectedCategories. I need to update the comments in both places so they describe the new behaviour. I should also check whether the form's reload now gathers elements twice, though the path without the form benefits either way. A test should start with nothing selected, tick Doors in FormShowData, press OK, and assert the browser rows "Level 1|2|globalCaptionVaries" and "Level 2|1|D2".